The licence checkout no longer builds or behaves well against the reworked FlexNet wrapper. The wrapper's checkout return-value enumeration no longer has a `failure` member, so both checkout comparisons in this class fail to compile. The wrapper's calls can now throw, and in `LicenseCheckOut` the licence-type setup runs before the `Try`. An exception there escapes to the caller instead of going through the function's normal error handling. I want the class to compile again and want `LicenseCheckOut` to handle failures during licence-type setup the same way it handles failures in the checkout itself.

`LicenseCheckOut` calls `SetJobHandle` and computes `ClassIsStandAlone`, then runs a branch outside any `Try`. In the standalone case it gathers fulfillment and return-date data. Otherwise it calls `FlexNet.Feature.SetAttrForLicenseType`. Only after that does the `Try` begin. It covers the resource-handle checkout, which compares the `CheckOut` result with `ReturnValues.failure`. The settings form now wraps `Feature.SetAttribute` in a Try/Catch, so the wrapper probably raises exceptions in these setup calls too. Here nothing catches them.

The least disruptive fix is to open the existing `Try` just before the `If ClassIsStandAlone` branch. A second `Try` around the setup alone would split the error handling, and I'd rather every failure go through the one handler the function already has. I still need to confirm what that handler does with `strMsg` and the return value. `ClassIsStandAlone` stays declared before the `Try`, so a `Catch` or `Finally` can still use it. The locals declared inside the standalone branch keep their block scope. `SetJobHandle` stays outside. If it can throw as well, it needs its own look, but I'm leaving it as it is for now. VB doesn't care that the moved block keeps its old indentation.

Separately, both `CheckOut` comparisons have to use the enumeration's new member, `ReturnValues.failed`. One is in the standalone path of `LicenseCheckOut`, the other in the later check that checks the licence back in right away. Only the member name changes; the `<>` test against it stays the same. Other callers across the project that compare with `failure` probably need the same rename, so I'll search for them. A test should make `SetAttrForLicenseType` throw and check that `LicenseCheckOut` returns through its handler instead of propagating. It should also check that a normal successful and a failed `CheckOut` still give the same `hasLicense` result as before.